The building block class and its sibling register classes still derive from an English-named general base and take document, technical-report and change references typed against that base and an English `Change` type. This does not match the Polish EGB model names the rest of the library uses. Detaching an old reference is also spelled two ways, `RemoveRevRef` and `OddzielOdDrzewa`, depending on the class. Callers should see one consistent EGB vocabulary: `EGB_OgolnyObiekt` as the common base, `EGB_Zmiana` for changes, and a single detach operation, with the current behaviour kept.

Today `EGB_BlokBudynku` derives from `GeneralObject`. Its constructor takes `ReferenceList<GeneralObject, EGB_Dokument>`, `ReferenceList<GeneralObject, EGB_OperatTechniczny>` and two `Reference<GeneralObject, Change>` arguments for the creating and closing change, and forwards them all to the base. The `budynekZBlokiemBud` setter calls `RemoveRevRef()` on the old reference before replacing it. `EGB_Budynek` does the same. The land-use and classification contours call `OddzielOdDrzewa()` for an operation their comments describe the same way. The problem is naming: two spellings for one concept, and a base type and change type outside the EGB naming scheme.

I will rebase the class on `EGB_OgolnyObiekt` and retype the constructor's reference parameters to `EGB_OgolnyObiekt` and `EGB_Zmiana`. I will keep their order and defaults so positional callers still line up with the base constructor. The setter switches to `Detach()`. I could keep `GeneralObject` as an alias or add forwarding methods, but that would leave the two vocabularies side by side, so I am renaming outright. The same edit is needed in `EGB_Budynek`, `EGB_JednostkaRejestrowa`, both contours, and probably every other EGB class on the old base. The base class, the reference types and the GML reading and writing code still need a look for leftover uses of the old names.

The setter's behaviour must not drift. It still detaches the old reference even when the same instance is assigned again, a null old value is skipped through the null-conditional call, and the constructor still assigns the field directly without detaching. A test should pin this down: assigning a new building reference clears the old one's reverse link, and constructing a block does not call `Detach`.